When a barrel explodes, the pooled explosion effect's completion handling piles up. Each explosion leaves another listener on the reused effect, so later explosions can run the barrel's completion logic more than once. Each explosion should trigger that logic exactly once.

In the explosion branch, Barrel spawns the explosion effect from SmartPool, plays "explosion" on its SkeletonAnimation, and subscribes StateExplosive to the AnimationState-wide Complete event. That event belongs to the effect's state and outlives any single animation. Because the effect object is pooled and reused, each spawn adds another handler and none is ever removed. The next barrel that reuses the effect fires every stale handler, including ones bound to earlier Barrel instances, and any other animation completing on that state fires them too. That is probably why completion misbehaves after a few explosions.

I could keep the state-level event and unsubscribe inside StateExplosive, but that is easy to miss on early despawns. Instead I attach StateExplosive to the Complete event of the TrackEntry that SetAnimation returns. That entry covers this one playback and is dropped when it ends, so nothing piles up. The barrel's own explosionBone animation and the EffectExplosion spawn stay as they are. A test should explode barrels one after another so the pooled effect is reused, then check that StateExplosive runs once per explosion.